Several local names and parameters in the annotation-editing code are misspelled. In the group-resize handling there are "origen", "origenGroupPoint", "pdfOrigen" and "rotatedOrigen". Elsewhere in the same area there are "pClallbackAnnotation", "pPropety" and "bHasCloudDashBoderStyle". The typos make the code harder to search and read, and they catch the eye during review of rotation and resize logic that is already subtle. These names should be spelled correctly throughout. Nothing about how resizing, hovering, clicking or style updates behave should change. This is purely a readability cleanup.

The group-resize preview code looks up the control point opposite the one being dragged through GetOppositeControlPointGroup and keeps it as the fixed corner. It converts that corner to screen space with PDFToScreen and normalizes both points against the group's GroupRotation. It then builds GroupRect from the corner and the pointer, projects the pointer with GetShiftPointGroup to keep the aspect ratio, and rebuilds the rect. The commit path does the same kind of work in PDF space. It rotates the pointer about the fixed corner, projects it, rotates it back by -rotation, and then calls BeginBatchUpdate. In both places the fixed corner is named some form of "origen", a misspelling of "origin". That makes the rotation math read worse than it should.

No behaviour is wrong here. What needs fixing is naming. In the preview method I rename origenGroupPoint to originGroupPoint and origen to origin. In the commit method I rename origen, pdfOrigen and rotatedOrigen to origin, pdfOrigin and rotatedOrigin. All of these are locals. The ref arguments passed to NormalizePoints are a local and a parameter of this method, so only this method body depends on those names. rotatedOrigen is a bit misleading anyway, since it holds the rotated pointer and not a rotated origin. I still keep the minimal respelling so the change stays a pure rename and doesn't turn into a semantic rewrite.

The same sweep covers the other misspellings nearby. In the field mouse-down and hover handlers, pClallbackAnnotation becomes pCallbackAnnotation. In UpdateTextEditingAnnotation, pPropety becomes pProperty. In the style update, bHasCloudDashBoderStyle becomes bHasCloudDashBorderStyle. pPropety is a parameter of an override, and C# doesn't require parameter names to match the base declaration. Callers using named arguments would see the new name, though, so I should probably search for any named-argument call sites and compile the whole solution. I also want every use renamed in the same pass. A missed reference would fail to compile rather than bind silently to something else, unless a field or other visible symbol happens to share the new name. I'll check that no member named origin, pdfOrigin or pCallbackAnnotation already exists in these classes, so a local can't shadow or collide with it.

I choose a plain rename over restructuring these methods, for example pulling the shared rotate-project-rotate sequence into a helper. Doing both at once would mix a cosmetic edit with a logic change and make review harder.

No new test is needed for the rename itself. Existing coverage should still pass: resizing a rotated group keeps its aspect ratio and its opposite corner fixed, preview and commit agree, and single and double clicks on fields dispatch as before. A quick manual check of a rotated group resize is worthwhile before merging.